The sightings export offers CSV alongside Excel, shapefile and KML. The CSV route is a second tabular format to keep working, and it probably does not read back cleanly when values contain commas, such as a location like "Dam, north". The export should offer only Excel, shapefile and KML.

At present the save dialog's filter lists Excel, CSV, shapefile and KML. The handler switches on the chosen extension, and its ".csv" case passes currentSightings to CSVWriter.ExportDataTableToCsv inside its own try/catch that shows a MessageBox. Excel already produces the same table through exportToExcel, which cDataReader can read back. I'm dropping the CSV entry from the filter and removing its case, rather than patching CSV quoting, so there is one tabular format to maintain. The shapefile and KML branches stay as they are, and DefaultExt remains "xlsx".

Removing the middle entry shifts the filter positions, so I need to check whether anything relies on FilterIndex. I also need to see what the switch does if someone still types a ".csv" name. CSVWriter may have other callers, so I'll leave it in place unless a search shows none. The existing test should now export through exportToExcel and read the workbook back with cDataReader. It should confirm that "Dam, north", the rhino name and the coordinates survive intact, with KML still checked as before.